Loading a saved configuration does not always show the right selections. If American norm or AM is selected when a file that uses European norm or FM is loaded, the norm group and the channel's AM/FM group can be left with nothing selected. The screen should show what the loaded file holds.

When a configuration is loaded, the form sets only one button of each pair: rbAmerican.Checked from _sysCfg.NormAmer, and rbAm1 through rbAm8 from each channel's ModoAm. WinForms auto-check only unchecks the other buttons in a group when one becomes checked. Setting a button's Checked to false does not check its partner. So when the file says European or FM, rbAmerican or rbAmN just goes false, and rbEurop or rbFmN stays unchecked unless it already was. I will set the partner explicitly to the negated value right after each of the nine existing assignments. I prefer this to an if/else that checks only the true side, because it keeps the simple paired form. The existing comment notes that AmFmCheckedChanged fires only on a real change, and the labels and RSSI list are set explicitly below it. The new FM assignments can raise that event as well. I should check that this is harmless there.

The test needs a form that is in the bad state first: rbAmerican checked and rbAm2 checked. Checking rbAm2 probably prompts, so it goes inside Ui.Answer. Then the test loads a freshly saved default Config through ofdConfig. It asserts that rbEurop and rbFm2 end up checked, which relies on the defaults being European and FM.